The client helpers for OS type and licence type, and the USB check built on them, have no automated tests. I want a separate xUnit test project that can drive them against prepared registry values. To make that possible, the client OS type and licence type enums are moving out of the console's own namespace into a shared top-level SConsole.Enum namespace that the test project also uses. This file still spells the old full path, so it has to follow the move. Behaviour must not change: same defaults and same USB decision.

Today this file spells the enums out in full as spacedeskConsole.SConsole.Enum.ClientOSType and spacedeskConsole.SConsole.Enum.LicenseType. Those names appear in the declaration of deviceClientType inside the USB check, in the return types and locals of OSTypeGet and LicenseTypeGet, and in the casts of the registry values. OSTypeGet reads the client's OS type value under REGISTRY_PATH_SPACEDESK_SETTINGS plus the client id and falls back to Undefined. LicenseTypeGet does the same for the licence value and falls back to None. The USB check only treats Android, iOS and undefined clients as possible USB devices. Every other type reports network.

The enums are moving to a top-level SConsole.Enum namespace. The ClientOSType definition there has Undefined, iOS, Android, HTML5 and COUNT. LicenseType has None, iOS_BASIC, Android_COMMERCIAL and Android_WIFI_COMMERCIAL. Once they move, the old nested path no longer names them, so every spacedeskConsole.SConsole.Enum reference breaks. I could add a using directive and write the bare type names. But the rest of the file already qualifies things as SConsole.CONST and SConsole.Enum.ClientOSType.Android, so dropping the spacedeskConsole prefix is the smallest change and stays consistent. Inside namespace spacedeskConsole, SConsole.Enum has to reach the top-level namespace. I still need to check that nothing named spacedeskConsole.SConsole.Enum is left behind to shadow it. The SConsole.CONST references must keep resolving as well.

The casts unbox the registry object directly to the enum. That only works while the stored value is a boxed int and the enums keep int as their underlying type, so the new definitions must not change that. The numeric values must also match what is already stored: Android is 2 and None/Undefined are 0. Other files that use the old path probably need the same edit, and I should search the whole project for it.

A test should cover how OSTypeGet and the USB check behave together. An Android client with a plain description counts as USB. An Android client whose description is an address with a port does not. An Android client with a USB device path does. An HTML5 client is never USB. A client with no stored OS type should come back Undefined.